The time-remaining lookup by event type repeats, line for line, the lookup that already exists for finding an event by its ID. Two copies can quietly drift apart. The type-based query should give exactly the same answer as the ID-based one, including when no matching event is found.

Right now GetTimeRemaining(int eType) resolves the type with GetEventID. It then scans activeEvents for an entry whose ID matches. For that entry it builds a base time from statHold.loginTime and a "now" from loginTime plus Time.realtimeSinceStartup. It adds the entry's timeRemaining to the base and returns the difference in seconds. If activeEvents is null, the resolved ID is not greater than zero, or no entry matches, it returns -10. The ID-based variant probably does the same work, so the type-based method should just resolve the ID and delegate to it.

Before delegating, I need to confirm that GetTimeRemainingByID keeps the same contract. It must guard against a null activeEvents and reject IDs of zero or less. It must use the same clock arithmetic and return the same -10 sentinel. Callers probably compare against that value, so a different fallback would change their behaviour. A test should check three cases: a known type returns the same value as the ID-based call, an unknown type returns -10, and an empty or null event list returns -10.